When several files are uploaded at once, the upload progress row disappears as soon as the first file finishes, even though the remaining files are still transferring. Progress also goes to whichever row happens to be visible, not to the row for that transfer. Each upload should report in the upload row and each download in the download row. Each row should stay visible until its whole operation has ended.

Right now ReportProgress picks its bar and label by checking whether P_Down_Progress is visible. When a report says Finished, it hides both P_Up_Progress and P_Down_Progress. So in a multi-file upload the first file's final report hides the upload row, and every later file reports into a hidden row. The download handler also passes UPprog_ReportCls and relies on the visibility check to reach the download row. That routing breaks as soon as both rows could be visible, or a report arrives after a row is hidden. The per-file Finished flag is the wrong signal, because only the calling handler knows when the whole operation is over.

My plan is to pass the row explicitly. ReportProgress takes an optional Download flag, and a second progress object, DOWNprog_ReportCls, sets that flag. The download handler uses the new object. Hiding moves out of ReportProgress and into the handlers, after the awaited work. The download row is hidden after its Try/Catch, so it also goes away when a MediafireException is caught. The upload paths hide P_Up_Progress after ProgressIndicator1.Stop() or, for folders, after RefreshAfterTaskFire. I still need to check what happens if RefreshAfterTaskFire throws. A test should hook each status label's TextChanged and record the row and its visibility. During the multi-file upload and the download, the only entries should be "upload True" or "download True" respectively, and the row should be hidden afterwards.